Every catch block in the Mongo data-access classes reports failures through ErrorFired with bare numbers: 1025, 1026, 1027, 1028 and 1279. The same literals are copied into every method of this class and into several other classes. Only a comment explains what each number means. A typo in one block would go unnoticed, and anyone handling the event has to memorise or look up the numbers. I want these error categories to have readable names, defined in one place. The codes subscribers receive must keep their current values.

Today each data-access method in this class wraps its MongoDB call in the same five catch clauses. MongoWriteException raises ErrorFired with a KeyErrorEventArg carrying 1025. MongoWriteConcernException gets 1026, TimeoutException 1027 and MongoConnectionException 1028. The general Exception handler gets 1279. After a failure the read methods return null, and the count method returns long.MinValue so an error can be told apart from an empty collection, which returns 0. The comment near the top of the first method spells out the mapping and says the same codes are used in every method. That comment is the only place in this class the meaning of each number is written down.

The problem is not a wrong value but how the values are written. The literals are duplicated across roughly ten methods here and across several other classes. Those classes use different variable names and styles: ErrorFired?.Invoke in one, this.ErrorFired in another, single-line braces in a third. Nothing ties the 1027 in one file to the 1027 in another. A slip like 1072 would compile and silently send subscribers the wrong category. Readers of the event also have no symbol to compare against.

I will introduce one central definition of the five categories, called MongoErrorClasses. Its members are MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, and every catch block will pass these instead of the literals. The code also points to a bigger refactor: the five identical catch clauses could collapse into a single helper that maps an exception type to a code. I am not doing that here. It would change control flow in every method and touch the return-after-failure paths. It would also mix a behavioural restructuring into what should be a pure renaming. Keeping each catch clause in place, in the same order, leaves the general Exception handler last and keeps every return value exactly as it is.

The key constraint is that the underlying numbers must not move. MongoWriteError has to equal 1025, MongoWriteConcernError 1026, TimeOut 1027, ConnectionError 1028 and UnknownError 1279. Subscribers elsewhere probably still compare against raw integers, and they must keep working. Whether MongoErrorClasses ends up as an enum or as integer constants, KeyErrorEventArg's constructor and its code property must accept it without changing what is stored or exposed. I still need to check that class, and any code that reads the code back, before deciding. If it becomes an enum, places that switch on integers may need a cast.

The same replacement has to happen in every other class that raises these codes, not only in this file, or the literals will linger and drift. I should also search the whole project for any remaining 1025 to 1028 or 1279 used as error codes, including handlers and UI code that interpret them. The explanatory comments that list the numbers can stay, since the numbers remain meaningful, but they should agree with the new definition.

A test should pin down that each exception type still produces the same numeric code as before. For each of MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and a generic exception, the ErrorFired argument should carry 1025, 1026, 1027, 1028 and 1279 respectively. A simple test asserting the integer value of each MongoErrorClasses member guards against someone renumbering them later. The existing return values after a failure, null and long.MinValue, should be asserted unchanged as well.